The LabVIEW NXG step module settings control, along with its sibling adapter settings controls, no longer builds against the TestStand editor and API assemblies we now reference. After the user edits parameter values and the edit ends, the control still needs to refresh all open TestStand views. Until it compiles again, the NXG adapter's settings UI cannot ship.

Today the control calls `TSApplication.RefreshAllViews()` with no arguments in two places, right after `SelectedSteps.EditManager.EndEdit()` in the parameter value cell binder. The application object we build against now appears to expose only an overload that takes a context object and a `RefreshInfoFlags` value, so those calls fail to compile. I want a plain, unscoped refresh, the same as before, so I'll pass `null` and `RefreshInfoFlags.None`. The other module controls make the same call after ending an edit, and they need the identical fix so that every adapter refreshes the same way.

I'm also tidying the type references. The class derives from `StepModuleSettingsCtrlBase`, and the nested `ParameterValueCellBinder` derives from `ExtendedExpressionTextBoxPropertyPanelCellBinder`. I'll refer to both by their short names, the way the rest of the file refers to Support types, instead of spelling out the `NationalInstruments.TestStand.SeqEdit.Support` namespace. That probably depends on a using directive for that namespace being present in this file, which I still need to check. Where a short name becomes ambiguous, as `TSComboBoxItem` does elsewhere, I'll qualify it fully instead. The test that matters is that the control compiles. After editing a parameter value, every open view should refresh.